The multiblend batch-processing function that sets nutrient constraint rows no longer fits the domain model it is built against. It names its own shared function through a class that should not be the home for shared-function names, and it picks the constraint field to overwrite by pointing at the recipe nutrient constraint domain object. The constraint fields it cares about belong to the nutrient constraint blob. The function should refer to the right places so that it builds and stays tied to the real model. Its behaviour must not change: the same fields get overwritten, and a bad argument still produces a clear message naming the function.

Today the executor reads a MultiblendSetConstraintValueChangeNutrientConstraintBatchProcessingArg from the JSON it is given. If the arg is missing, it raises a message that interpolates Configuration.RecipeMultiblendBatchProcessingSetNutrientConstraintRows. It then builds formula values per recipe and nutrient. For each overwritten field it switches on fieldName. The case labels are nameof expressions on Bestmix.Domain.DomainObjects.RecipeNutrientConstraint: VisualMinimum, VisualMaximum, VisualTarget, VisualLowerLimit and VisualUpperLimit. Each case stores the visual value, then derives the stored value from the framework value in base units and the applyOnProduct divisor.

Both kinds of reference point at the wrong owner. Configuration now looks like a real domain type. The test fixture creates one with a Settings object, so it is probably not the place where shared-function names are declared, or it no longer holds them. The name of the function belongs with the other shared functions, so I take it from SharedFunction.RecipeMultiblendBatchProcessingSetNutrientConstraintRows. The switch writes fields of the formula's nutrient constraint data, and those live in Bestmix.Domain.Blobs.NutrientConstraint, not in the recipe domain object. Referring to the domain object ties this code to a type it does not use. If that type is reshaped, the build breaks or, worse, the names drift apart silently.

I keep nameof rather than writing literal strings. Literals would give up the compile-time link to the blob's properties, and that link is the reason to write nameof at all. nameof only yields the final identifier, so the case labels stay "VisualMinimum" and the like, as long as the blob's properties carry the same names. The blob's property names still need a check to confirm this. If one differs, for example in casing, the case would stop matching the fieldName that callers send, and that field would quietly not be written. The callers that build the arg also need a look: if they derive the field names from the domain object, they should move to the blob too, so both sides agree.

The arithmetic does not change. Minimum, Maximum, Target, LowerLimit and UpperLimit are still the overwritten visual value times frameworkValueInBaseUnit, divided by applyOnProduct. I leave untouched the client-context guard and the note that PassThroughObject is not serialized. Other files that refer to shared-function names through Configuration, or to constraint fields through the domain object, probably need the same treatment, so I should search for them.

A test should run a batch for each of the five field names and check two things. The visual property must get the overwritten value. The stored property must equal that value times the framework base value, divided by applyOnProduct; for example, visual 2 with a factor of 10 and applyOnProduct 1 gives 20. A second test should pass an arg that deserialises to null and check that the message names RecipeMultiblendBatchProcessingSetNutrientConstraintRows. An unknown fieldName is also worth covering, to pin down that it leaves the values alone.